When the WUA data provider is set up to leave out file URLs, it should still return every update that matches the search criteria, just without file links. This needs a test so that skipping file lookups never silently drops updates from scan results.

The neighbouring test for the offline provider checks that metadata rows come back with their files. Nothing yet checks the opposite case for the WUA provider in Hybrid detection, where it is told to skip file URLs. The risk is that the provider, or whatever pairs updates with files, treats a row without a file as incomplete and drops it. It could also still fill in a URL anyway. I still need to read that code path to confirm which, if either, happens today.

I'll write a test that runs on a fresh machine scope. It writes a Catalogue.xml holding one update built with the ScanJobsTests.Update helper for Known and KB 5034122, then runs a search for "IsInstalled=0" in Hybrid mode with file URLs turned off. The test should require exactly one WuaMetadataRow whose Guid is Known. It should also check that FileUrl is null or empty, so that either way of saying "no file" passes.